In Acct Mgmt > Charge Account Listing, after Generate, clicking a row in the list and then pressing Export raises an error instead of producing the export. A row click should leave the listed accounts untouched, so the list can still be exported to its file.

Right now dgvNonPaid_CellClick returns early only for header clicks (RowIndex below zero). After that it walks every row in dgvNonPaid, clears the "select" cells of the other rows and toggles the clicked row's cell, and it probably looks things up through "Recordid" too. Its summary says both columns must exist. The grid this listing fills has neither column, so indexing a cell by "select" probably throws on any data-row click, and that failure is what breaks the later export. I keep the handler and its single-selection logic for grids that do have the column. I add one guard, dgvNonPaid.Columns.Contains("select"), to the early return. I don't wrap the loop in try/catch, because that would hide real faults.

Header clicks still return early as before. The summary needs to say that in this listing a row click changes nothing. A test should open the listing through ProcessRx and generate with charge account Yes and Retail, with a seeded charge-account patient and billing row. It then clicks that patient's PatientName cell and exports. It should assert that no message appeared and that the newest ListChargeAcc_*.csv in the export folder contains the patient's name. Cleanup deletes the seeded rows afterwards.